The document list control no longer builds against the current versions of the shared libraries it uses. The hierarchy provider, the settings provider, the dispatcher helper, the throttle action, the drag-and-drop data object and the ribbon have all changed their call surfaces. Bring the control's calls in line with these updated interfaces so the project compiles again. Runtime behaviour must not change: virtualization caching and loading, opening documents, dragging documents out and enabling the grouping button should all work exactly as before. Sibling controls and command actions need the same alignment.

The control makes several calls that used to rely on the old shapes of shared APIs. `CheckVirtualization` reads the `VirtualizeUI` user setting with `Convert<bool>` and no fallback. The loader fetches the `Virtualization` setting through `Setting_GetValueAsync` with only the name and the hierarchy, site and format ids. The dispatcher is reached through `this.Helper`. `OpenDocument` discards the result of `_throttleAction.Trigger` with `_ =`. The drag code calls `DoDragDrop` with only the effects. The grouping branch calls `SetEnabledSystem` with only the button type. In the updated libraries these forms probably no longer resolve, because optional parameters became required or overloads changed.

The goal is compilation without a change in meaning, so at each call I state explicitly the value the old call implied. `Convert<bool>` gets `false` as its fallback. `Setting_GetValueAsync` gets `null` for the trailing item URI. `DoDragDrop` and `SetEnabledSystem` get `true`. I need to confirm that each literal matches the default the old signature used. If the old default for `SetEnabledSystem` or `DoDragDrop` was anything other than `true`, the grouping button or the drag behaviour would quietly change. That check is the real risk here, more than the syntax. The `Helper.CurrentDispatcher` calls drop the `this.` qualifier because `Helper` now probably resolves to a type rather than an instance member. Other files refer to `cyroRel.Forms.Helper` as a type, which supports that reading. The `_ =` discard goes because `Trigger` probably no longer returns a value that needs discarding. If it still returns a task, dropping the discard would only bring back an analyzer warning, so I should check its return type.

I could add compatibility overloads or extension shims in the libraries so the old call sites keep compiling. The other affected files point the other way, though. They already pass explicit `0, 0, 0` ids to `Setting_GetValueAsync`, call `Localizations.ValueFromRelativeDate(t)` statically, move `ElementType` to `Nornenia.Unify.Common`, and switch undelete to `Document_UnDeleteElementAsync` with a list. Adapting the callers directly keeps the codebase consistent and avoids a second, shadow API.

Some edge cases need to keep their current behaviour. When `settingResult.Result` is not a literal "True" or "False", `Convert.ToBoolean` still throws, the catch logs the error, and virtualization is turned off. A missing or failed setting still turns virtualization off and shows the generic failure message. None of that logic is being touched, so I will leave it exactly as it is. The `CheckVirtualization` guard now evaluates to `false` when the setting is absent, which is probably what the old default did as well.

Beyond this file, the search view models, the paging full-text result control, the field selection view model and the command actions need the same treatment, and more files probably do too. A test should confirm that the solution builds. It should also confirm that the virtualization flag follows the stored setting: enabled for "true", disabled for unparseable text, and disabled with the failure message when the setting is missing. Finally, it should check that the grouping ribbon button ends up enabled in the else branch and that a document drag still offers both Move and Copy.